The comments in the Save methods of the model classes restate column widths and say that parameter sizes "match" the *_SIZE constants. That can drift and mislead readers. The comments should describe the sizing rule without duplicating numbers or implying a second source of truth.

In this class's Save, the comment above the PR_CODE parameter lists widths for PR_CODE, ITEM_NUM, ITEM_NAME and ITEM_DESC. It says these match the *_SIZE constants. But the call already passes PR_CODE_SIZE straight to SqlHelper.AddWithValue, so the constant is the only real source of the size. Spelling the numbers out in a comment is a second copy. If someone widens a column and updates the constant, the comment silently goes stale. I'm keeping the note that UPCCODE and PHY_QTY are fixed-length char columns of 48 and 10, since that is extra information about those columns and not a repeat of the constants. I still need to check those two values against the code that adds their parameters.

The same wording shows up in sibling model classes: "matches the *_SIZE constant", "same numbers as parameter sizes", "40 here". I'm rewording those so they say the constants are the sizes, or dropping the remark where nothing else is left. Only comments change, so behavior stays the same and there is nothing new to test. A build plus the existing save tests should be enough.